In the drag-style guide step, DoGuide searches for its targets only once. When StopSearch ends that wait early, FromObj or ToObj can still be null, and the step then fails on them. The step should keep looking until both targets exist. Separately, a click listener attached for guide type 1 should not treat a click as finishing the step.

Right now DoGuide starts the FindTarget coroutine a single time and goes straight on to log FromObj.name, call DisableOtherColliders(FromObj, ToObj) and fetch the GuideUI. The existing comment already admits that once StopSearch is set, either object may still be null afterwards, so the log line would throw if FromObj is null. The smallest fix is to wrap that one coroutine call in a loop that repeats while FromObj or ToObj is null. That keeps FindTarget and StopSearch as they are and adds no new search logic. One edge case is a target that never appears, which would spin forever. Each pass still yields a coroutine, so it won't freeze the frame, but it is worth a look later.

In OnClick, the listener currently fires whenever it is enabled. Type 1 probably marks this drag-style guide, where a plain click must not advance or destroy the listener, so I skip it when Type is 1. Tests should cover two things. First, a StopSearch interruption followed by the targets appearing later still proceeds. Second, a type-1 click leaves the listener in place.